The GTMUT working mode dropdown only offers modes 0, 1 and 4, so a device set to working mode 17 cannot be shown or chosen in the editor, and picking a mode cannot produce 17 when writing back. Mode 17 should load as its own entry, be selectable, and be written back as 17.

Today CB_WORKINGMODE_GTMUT holds three entries, and the write path turns the selected index into a device mode. Position 2 becomes mode 4, and positions 0 and 1 pass through unchanged as mode_idx. Mode 17 has no slot, so it cannot be displayed or sent. I'll add a fourth combo entry, "17", and extend the same branch so position 3 maps to mode 17. A straight index-to-mode cast already fails for 4, so this needs another explicit case, not a rewrite into a lookup table. The read side, which turns the device value back into a combo position, probably has matching special handling for 4, and I still need to check that 17 lands on position 3 there rather than going out of range or being ignored.

The test should pin the round trip at the UI level. A GTMUT line whose first field is 17 must select combo value "3". Against the default line, where the mode is 1, it must stay "1". I'll add this as a new InlineData row next to the existing GTMUT baud-rate case so both controls are covered from the same kind of input.